The course video home mishandles finished-lesson messages. One that arrives before its list has loaded fails, and lessons in sections after a single video section are never marked. A later lesson scoring under 60 also clears a goal that an earlier lesson already reached. Finished lessons should show in every video section, and one pass of 60 or more should keep the day's goal reached.

The CoursesFinishedTran handler in the video home uses SingleOrDefault over CourseHomeDataList to find the one section that has videos, then SingleOrDefault again for the item. So it throws when several sections hold videos or when an id repeats. It also dereferences CourseHomeDataList without a null check, so a message that arrives before the home loads fails. It overwrites isSixty with each message, so a later score under 60 wipes out an earlier pass. The handler should walk every section null-safely, mark each matching item, and OR the sixty flag. The publisher sends IsSixtyScore only for a total strictly above 60, while the star uses 60 or more, so that check should become >= 60 too.

The test publishes to a fresh CourseVideoViewModel before its list exists. It then builds two sections, ids 401 and 404, and sends 401 with a score under 60. It asserts that only 401 is marked, because 404's message came before the list existed, and that isSixty stays true.